Report headers crash when the company's comuna code finds no matching comuna record: the header code assumes the lookup always returns a row. The report should still render, with the COMUNA field left blank, instead of failing with an exception.

Right now the header builder calls GetComuna(dr.Comuna) and immediately casts wComuna.Comuna.Rows[0] to a ComunaRow. If the lookup comes back empty, that indexing throws before anything is printed. The city lookup just below already guards with a check that Rows.Count is greater than 0 and falls back to an empty string. So the code is inconsistent: ciudad tolerates a missing comuna, but wRow does not, and later wRow.NomComuna is read without any check.

I'll apply the same guard as ciudad. wRow becomes null when there are no rows, and the COMUNA phrase prints an empty string when wRow is null. Reorganizing everything under the existing if block would touch more of the method than needed. The same pattern appears in several other report classes, so each needs the identical fix. I'll probably leave the GetCiudad lookup alone, since its Rows[0] is a separate concern. A test should build a report for a company whose comuna lookup returns nothing and assert that it renders with a blank COMUNA value.